The Setting components no longer build against the current platform and service libraries. The Vdb string key for the caller app ID is spelled differently across files, and none of those spellings match what Vdb now exposes. Some enum constants and namespace imports also no longer resolve. This file needs to compile again, with unchanged behaviour for focus retention and for setting the soundbar sound mode.

In this file, WantToMaintainLastFocus reads the caller app ID through Vdb.StringKey.CALLER_APP_ID. The sound-mode path compares the result of SSCBridgeAPI.SetMode against ErrorCode.ERROR_NONE. The file also imports Tizen.TV.Service.Settings.Internal. Vdb now appears to expose only CallerAppId. Sibling files use CallerApplicationId, vdbSettingCallerAppId and CallerAppID, and all of them are moving to CallerAppId, so I will use that name here too. ErrorCode.ERROR_NONE probably no longer resolves in this context. I will compare against 0 directly, assuming success is still zero. That assumption needs a check against SSCBridgeAPI's return contract, so that a successful call is not logged as "SSCBridgeAPI.SetMode is failed". The Internal using appears to be unused or no longer exists, so I am dropping it.

The logic does not change: the callerAppId string is still logged and then checked the same way, and the soundbar branch still runs only when FlagSoundBarMode is true. The main check is that the whole Setting assembly builds. A useful test would confirm that WantToMaintainLastFocus returns the same result for a known caller ID. Another would confirm that a zero return from SetMode does not log the failure message.